Label printing gets several things wrong. Text set to right alignment prints as if left-aligned, and top or bottom vertical alignment is ignored, so text always sits centred on its Y. On machines with a comma-decimal culture such as de-DE, a default value like "12.5" is misread, which corrupts the encoded barcode data. Images decoded from base64 can also fail once they are drawn. Labels must look and encode the same on every machine, whatever its regional settings.

The alignment code turns our `HorizontalAlignment` and `VerticalAlignment` into GDI's `StringAlignment` with `Enum.TryParse` on the enum name. That only works when the names match. `StringAlignment` has Near, Center and Far, so "Center" maps correctly but "Left" and "Right" both fall back to Near. None of "Top", "Middle" or "Bottom" match at all, so `LineAlignment` always ends up Center. I will replace the name matching with an explicit mapping: Right to Far, Center to Center, anything else to Near; Top to Near, Bottom to Far, otherwise Center. The nullable values are already defaulted just above, so comparing them directly is fine. The same pattern exists in the models drawing code and needs the same fix there.

The default-value parsing splits on '.' to count decimals, but then calls `decimal.TryParse` with the current culture. Under de-DE the dot is a group separator, so "12.5" does not come out as 12.5. I will pass `NumberStyles.Number` and `CultureInfo.InvariantCulture` in both branches, so a dot always means the decimal point, which matches how the decimal count is already worked out.

For the base64 image, `using var ms` disposes the `MemoryStream` when the method returns. GDI+ needs the stream to stay open for the whole life of a `Bitmap` built from it, so later drawing can fail. I will drop the `using` and let the returned bitmap keep the stream alive. A `MemoryStream` only wraps a managed array, so leaving it undisposed is harmless.

The tests should cover both issues. One draws "Alfa" left/top and "Omega" right/bottom at the same X, then checks in the PDF bounding boxes that Omega ends left of and above Alfa. The other sets de-DE, uses default "12.5", and expects "(3101)000125".